Two tests, one against the database and one against offline XML, copy the same block that edits a poll question into "Capital of Italy". Each checks only the first option's text, its tick, and the second option's text, all run together as "ParisTrueLondon". That is hard to read and misses any other options the edit dialog shows. The edit step should live in one place and check every option the dialog shows, ticks included, in a readable form.

Right now each test registers its own handler for "Edit Question". The handler reads positions (2,0), (1,0) and (2,1) of tblLayoutPanel_opt, fills the poll, and presses btn_save. A third option, or a second ticked one, would go unnoticed, and the joined string hides where one value ends and the next begins. I'll put this in a protected base-class helper that takes the new options. It walks up to six rows, stopping at the first empty text cell in column 2. It joins the texts with spaces and puts a * before any row whose column-1 CheckBox is checked, which matches the * marker FillPoll already uses for the correct option.

The dialog is only shown later, when the test clicks llbl_edt_LinkClicked, so the helper can't return a plain string yet. It returns a Func<string> that reads the captured value after the click. Both tests then become one call each and assert "*Paris London". A test with six filled rows would probably be needed to pin down the six-row upper bound.